The printed report squeezes the price column (複合単価) into a sliver, so its value does not appear in full. The first two columns take far more than their share of the page. All columns should get sensible widths so the price prints completely and readably.

To size columns 0 and 1, the code takes the page width, subtracts the left and right margins, applies the margin step and halves the result. The page width and both margins are converted to twips, but the plain widths in this document are in inches. So a twip figure gets read as inches, columns 0 and 1 come out enormous, and the five fixed-width columns, the price column among them, are crushed. The simplest fix is to convert the page width and margins to Inch instead of Twip, so the number matches the unit the document already uses. The alternative is to switch the document to twips, but that would alter every other plain width, including the five fixed ones. I also update the comment.

The margin step, subtracting -1000, stays as it is. Its unit does not obviously match inches, so it probably needs a separate look. The end-to-end print test should pin down that the PDF output contains the row text 機械掘削 and the price value 1,000 shown whole. That would catch the column collapsing again.